The purchase menu's confirmation step for upgrade bonuses no longer lines up with the confirmation helper. When a player has enough gold and picks the one-day, one-week or one-month option, the menu asks for confirmation. It passes a confirm handler with its arguments, a refuse handler, and then a null. That null is typed as a handler, but the helper now expects the refusal's argument list in that position. The menu should build against the current helper and behave exactly as before: confirm buys the chosen period, and refuse calls the refusal handler with no arguments.

In the three buy paths of GuiMenuPurchase, the code first checks that Profile.Pilot.Gold is at least the period's price (forOneDay, forOneWeek, forOneMonth). It then flips isConfirmToBuyShowed and calls UpgradeBonusHelper.ShowBuyUpgradeBonusMessage. The arguments are the UpgradeBonus taken from objects[0], the price, the matching OnBuyDayClick, OnBuyWeekClick or OnBuyMonthClick handler together with objects, OnBuyRefuse, a null, and string.Empty. The null is cast to Delegates.DelegateWithManyParameters. It sits right after the refuse handler, which is where the helper now takes the refuse handler's object[] arguments. This matches the handler, arguments, cancel handler, cancel arguments order used by the new InputBox constructor. A delegate-typed null cannot convert to object[], so these calls no longer match the signature. I still want to open UpgradeBonusHelper and confirm the exact parameter list before I rely on this.

The fix is to keep the null but cast it to object[], once in each of the three places. I considered a few other options. Passing an empty array would quietly change what OnBuyRefuse receives. Named arguments, or dropping the null and relying on defaults, would depend on defaults I haven't checked, and would break the purely positional style the file uses everywhere else. Keeping the null explicit and correctly typed leaves the meaning unchanged: the refusal gets no arguments, and string.Empty stays as the last argument.

The main edge case is that OnBuyRefuse will be called with a null array. It probably ignores its arguments, but I should read it to make sure it never indexes into them. The gold comparison, the isConfirmToBuyShowed toggle and the else branches are all untouched. I should also search the project for other callers of ShowBuyUpgradeBonusMessage that still pass a delegate-typed null in that slot, because they would fail in the same way. This file may not be the only one.

A test should check three things for each period. First, with enough gold the confirmation appears and isConfirmToBuyShowed changes. Second, confirming calls the matching buy handler with the original objects array. Third, refusing calls OnBuyRefuse with null arguments and does not throw. With too little gold, the confirmation should not open at all.